The profile plot's vertical text is unreliable. The Y-axis caption "(cm, NAVD88)" and the station names written beside each station line depend on vertical string-format support. Where that support is weak, the caption comes out blank or misplaced, and the station names do not land in the space the layout reserves for them. Both should reliably appear as readable rotated text in the expected place. The caption should sit in its own picture. Each station name should run down next to its line without overlapping earlier names. The step-days box should also respond when its text is edited.

Right now the Y label is built by taking StringFormat.GenericTypographic, OR-ing DirectionVertical into its flags, and measuring the string with it. The code then makes a bitmap of that size, rotates the graphics by 180 degrees, and draws at negative width and height with the same vertical format. The station names in the graph loop get a fresh StringFormat(DirectionVertical) and are drawn straight at stationPoint.X and stringY. Both paths trust the renderer to lay text out vertically, and the caption path also trusts it to combine that with a transform. That is fragile across GDI+ implementations. Modifying the flags of GenericTypographic in place is also risky if that object turns out to be shared, so I will work on a copy built from it.

For drawing, I will stop relying on DirectionVertical and rotate ordinary horizontal text with transforms. For the caption, I keep the vertical measurement so the bitmap is narrow and tall. Then I translate to the bottom edge, rotate by -90, and draw at the origin, so the text reads bottom to top inside the bitmap. One thing I still need to check: this assumes the measurement really swaps the dimensions. If a platform ignores the flag when measuring, the bitmap shape would be wrong.

For station names, strSize is already measured horizontally, so Width is the text length and Height is the line height. I translate to stationPoint.X plus strSize.Height and stringY, rotate by 90, and draw at the origin. The glyphs then fill exactly the rectangle added to taken: stationPoint.X, stringY, Height wide and Width tall. That keeps the existing collision search valid. I wrap the transform in Save and Restore so the later station lines and curves are not drawn rotated. Dropping the per-station StringFormat also avoids allocating one in every loop pass. Separately, I wire stepTextBox's TextChanged event to its handler. What that handler should do when the text changes still needs a look.

A test should open the plot window and check two things. The YLabel image should contain at least one non-transparent pixel. The graph should show dark pixels in a narrow band just to the right of a station's line near the top, which is where the rotated name should fall. The step test should set the step box text and confirm the shown date moves by that many days.